The death-handling code in the WeenieHutJrDifficultyManager namespace spells out System.Collections.Generic in full every time it uses a List, Dictionary or KeyValuePair. That makes the grave-sorting logic and its helper signatures noisy and harder to read than they need to be. I want the file cleaned up so those collection types read briefly, with no change in behaviour.

Right now the WeenieHutJr branch builds forGrave as a fully qualified System.Collections.Generic.List of ItemDrop.ItemData and keptBy as a fully qualified Dictionary of string to int. MoveToGrave takes the same fully qualified List as a parameter, and Describe takes the fully qualified Dictionary and loops over fully qualified KeyValuePair entries into a fully qualified List of strings. The file's using directives cover only HarmonyLib and UnityEngine, so nothing brings the generic namespace into scope. That is why every use has to carry the long prefix.

The plan is to add a using directive for System.Collections.Generic and shorten each of those references to List, Dictionary and KeyValuePair. A local alias for each type would also work, but one namespace import is simpler and matches how HarmonyLib and UnityEngine are already brought in. The thing to watch is a name clash. UnityEngine and HarmonyLib probably don't export their own List, Dictionary or KeyValuePair, but I should confirm the file still compiles with no ambiguity errors. Behaviour must not change, so any existing check that items get split between kept and buried, and that Describe returns "none" for an empty count, should still pass unchanged. This is purely a readability change, and the compiled output should be the same.